When the prince dungeon list opens on a requested dungeon, it lands one page past the intended one. The left/right buttons count pages differently from this first jump. The initial jump should show the chosen dungeon's own page so the two agree.

On first load with is_go set, the code computes item_id as choose_fbId minus 1400. It then moves the panel left by item_id times 942 and sets the clipRange x to the same offset. The comment says ClickLeft and ClickRight measure from 1401, so the two differ by one. Opening on id 1401 gives item_id 1 and shows the second page, not the first. After that, every arrow step works on a page count that is off by one from what the jump set.

I want the jump to subtract the same base the click handlers use, not a bare literal, so the two cannot drift apart again. FB_PRINCE_FBID_MIN is the natural choice. I still need to check that it holds 1401 and is what ClickLeft/ClickRight actually use. The comment should also say the jump now matches those handlers.

A test should open with choose_fbId 1401 and expect item_id 0, with the panel at the origin and clipRange x at 0. It should also check that a later id lands on its own page and that arrow presses after the jump stay aligned.